Creating a new model can report success even when the underlying creation failed, because the error check runs only after the current repository and model have been switched back to the previous ones. Deleting a model also removes the wrong 3D viewer folder, not the one for the model being deleted. Creation errors should be caught reliably, and deletion should clean up the viewer data of the deleted model only.

Right now the create-model method calls expressDataManager.CreateModel, immediately restores Repository and Model to previousWorkspace and previousModel, and only then calls CheckForErrors. The comment claims the check reads the error state left after the restore. That means any error CreateModel produced is probably overwritten or masked by the two property assignments. I want CheckForErrors to run first, against the state CreateModel leaves. The restore must still happen even when CheckForErrors throws, so I put the check in a try and the restore in a finally, and I rewrite the comment to match. A test should make CreateModel fail and assert that an exception surfaces and the previous repository and model are back in place afterwards.

In the delete path, the viewer cleanup uses GetLocal3DModelFilePath(), which is presumably tied to the currently active model rather than the one passed in. I build the path from EDMLocalModelConnectionParameters(this.project).DbPath, "local", worksspaceName and modelName, and use it for both the Exists check and Directory.Delete. Whether that layout matches how viewer files are written elsewhere still needs a look. A test should show that only the target model's folder is removed.